Paging through the viewer or zooming keeps every old page image in memory. Reading a new page leaves the previous full-size bitmap alive, and each zoom step leaves the previous resized bitmap alive, so memory use climbs during a long reading session. An image that is no longer shown should be freed as soon as its replacement appears, and the tests should prove it. The tests should also confirm that "前の日へ移動" from the help page goes to the last day when no cover page is present.

Right now the page loader assigns `_original = new Bitmap(filePath)` over the old value and never disposes it. The resize path does the same with `_resized`: it builds a new bitmap and hands it to `pictureBox1.Image`, and the old one is simply dropped. GDI+ bitmaps hold unmanaged memory, so waiting for the finalizer lets usage grow with every page turn and zoom click.

My fix is to keep a reference to the old bitmap, create and install the new one, and only then dispose the old one if it is not null. I could dispose first, but `_original` is still read while the resize is worked out. Also, `pictureBox1` could try to paint an image that is already disposed before the new one is set. Disposing after the swap avoids both. On the first load there is no previous image, so the null check matters.

In the tests, I want to keep a reference to the cover's original bitmap before clicking next, and to the fitted `page.Image` before pressing `plusButton`. Then I assert that each has been released. The test helper needs two things: a way to read the private `_original` field by reflection, and a "released" check. That check can rely on a disposed image throwing `ArgumentException` when its `Width` is read. I'll also add a case that reopens the form without a cover and checks that going to the previous day from help lands on 2013年11月15日 01ページ. That pins down that the help page's previous day does not depend on a cover being present.